Copying bundled resource files into isolated storage leaks file handles whenever something goes wrong partway through. If reading the resource or writing to storage throws, neither the reader nor the new storage stream is closed. The target file stays open, so a later attempt to recreate, replace or delete it can fail until the process ends. Both the text copy and the binary copy need to release their streams on every path, not only on success. The output on success should stay the same, including overwriting an existing file when a resource is replaced.

Both copy helpers follow the same pattern. They get the resource stream from `Application.GetResourceStream` and wrap it in a reader: a `StreamReader` for text, a `BinaryReader` for binary. They open the destination with `isf.CreateFile(filename)`, copy the data, and call `Close()` on both objects at the end. The text path reads everything with `ReadToEnd` and writes the UTF-8 bytes. The binary path writes in 512-byte blocks and writes the final short block at its exact length. Those `Close()` calls are the only cleanup. Any exception from `ReadToEnd`, `ReadBytes`, `Write` or `Convert.ToInt32` skips them, and the isolated storage stream stays open against that file.

The fix is to make disposal structural. I'll put the reader and the storage stream in stacked `using` statements so both are disposed in reverse order even when the body throws. A try/finally with null checks would also work, but `using` is shorter and matches how the surrounding code probably already handles `isf`. The log-reading code already uses it too. I'll keep the explicit `Close()` calls inside the blocks. Disposing an already-closed stream does nothing, and keeping them changes nothing on the success path. The comment about `CreateFile` overwriting existing files stays beside the storage stream, because the replace case still relies on that behaviour.

I'm leaving the copy logic alone. The block loop, the 512 constant, the `transferSize` bookkeeping and the UTF-8 round trip stay the same, so behaviour on success is unchanged. Only the nesting moves. One edge case is a zero-length resource. It hits the short-block branch with a block size of 0 and then ends the loop, and that path now disposes cleanly as well. The same idea applies to the log reader elsewhere: its mutex has to be released in a `finally` so a missing log file doesn't leave it held. That is a separate edit, and other places that open isolated storage streams without `using` still need a look.

Tests should pin down that a binary resource of 1300 bytes copies to exactly 1300 identical bytes. They should check that copying over an existing file replaces its contents, and that right after a copy the target file can be reopened or deleted. That last check only passes if the handle was released. A forced failure in the middle of a copy, if one can be simulated, should also leave the file deletable afterward.